The SWF rasterizer has the twips-to-pixels factor of 20 written out by hand in several places. It is used to scale shape bounds, the bounds origin, contour points, and the bitmap and gradient sample positions. The same literal is also repeated across the scene builder, clip transforms and asset loading. If any one copy drifts or is mistyped, shapes silently land at the wrong size or position relative to everything else. The factor should have one authoritative definition that every SWF unit conversion in the rasterizer uses. Rendering output must stay exactly the same.

Today SwfRasterizer divides shape.Bounds.Width, Height, XMin and YMin by 20f to get pixel-space extents and the canvas origin. It multiplies each contour point by 20f before applying shapeToCanvas. In the fill sampler it multiplies worldX and worldY by 20f before running them through bitmapInverse or gradientInverse. These conversions have to agree with one another. The contour points are in pixels and go back to twips because the canvas transform and the fill matrices work in twips. Nothing in the code ties those numbers together except that each happens to say 20.

The need comes from that repetition. The same factor shows up in the scene code, the clip's X/Y and Transform2D, and the frame-size conversion. There is even a local const named twipsPerPixel in the text label path. I want one named value, and SwfShapeGeometry is the natural home because the geometry that produces these pixel-space contour points probably lives there. I'll reference SwfShapeGeometry.TwipsPerPixel directly at each site. A local alias in the rasterizer would just recreate the duplication. I also won't pull the conversion into helper methods, because the sites mix divide and multiply, scalars and vectors, and a plain constant keeps each expression readable. Some inline comments elsewhere still say "20 to the pixel", and that is fine, since their worked examples stay true.

I am leaving the gradient constants 16384f and 32768f alone. They are the gradient square's own twip extent, not a pixel conversion. The Mathf.Max(..., 1f) floors on shape size are also unchanged. The constant must be a float const of exactly 20 so that the arithmetic keeps its float typing. That also lets it initialise the existing const local in the scene code, and every result stays bit-identical. The same change probably goes through the other SWF files at the same time, so no stray literal 20f is left for unit conversion.

Tests should check that the refactor is a no-op. Bounds of 2000 by 1000 twips fitted into 200 by 200 should still give scale 2 with the aspect ratio kept. A rasterized solid, bitmap and gradient shape should produce the same pixels as before. A clip's Transform2D should still round-trip, so a TranslateX of 300 gives X of 15 and maps back to 300.